The sending test hard-codes the programme list it expects from the portal as "5002" then "5001". It fails when another test has already filled programme 5001 with a setlist. The test should work out the expected open programmes itself, so it passes whatever order the tests run in.

Right now the test collects what `portal.GetMusicPrograms()` yields and compares the ids to the fixed sequence "5002", "5001". The fake portal's programme state is probably shared between tests, and the page's test may fill 5001. Once 5001 is filled, the listing leaves it out and this assertion breaks, so the result depends on test order. I could reset the fake portal before each test instead. But the shared state is likely deliberate, and resetting it would hide whether the listing really skips filled programmes.

So I'll build the expectation from `SiaePortal.Programmes` itself. I keep the programmes whose `Stato` is not `SiaePortal.FilledProgramme`, order them by `DataOraInizio` descending, and compare their `IdProgrammaMusicale` strings to the returned ids. This checks the newest-first order and the filtering whether or not 5001 is filled. Because a derived list could be trivially empty and still match, I also assert that "5002" is present. The rest of the test, the `SaveCanzoniBrani` call, stays as it is.